The source-author info-type code is written as a bare numeric literal in the conflict-building code. It also appears as raw numbers in other data-service files. These magic numbers are easy to mistype and hard to keep consistent. Each one should be referred to by a single named definition across the data service.

When building conflicts for an external source, the code finds the author record in `SourceContentRecs` by matching `FIELDID` against `SOURCEAUTHORID.GetValueOrDefault()`. It also requires `INFOTYPECODE` to equal the literal 77446710276827771L, and then shows the raw `FIELDVALUE`, or an empty string if no record is found. The same author code is hard-coded in the import switch elsewhere, and the title, label, publisher and similar codes are hard-coded beside it. If any copy drifts, author lookups silently come back empty.

I'm moving all these codes into the shared `Constants` class and pointing every site at the same named value, `SOURCE_AUTHORID_INFOTYPECODE` here. The matching logic must stay exactly as it is: same field-ID match, same null-record fallback. The named constant has to hold the identical value, 77446710276827771. It also has to be declared `const` rather than a readonly field, because the other file uses these codes as switch case labels. A test should check that an external source with a matching author record still gives its `FIELDVALUE` in the conflict, and that one without a match gives an empty string.